The conversation deal tests label their comments with codes like "CV3", "CV4", "CV5" and "CV9". These refer to an outside numbering that a reader of the test file cannot look up, so the labels mean nothing and may go stale. Each comment should stand on its own and say in plain words what behaviour the test covers. The comments should stay accurate to the tests, and no test behaviour should change.

Several comments above the facts in ConversationDealTests begin with a tag: CV3 for the good begging test, CV4 for the caught theft, CV5 for the good deal, and "CV9 (and CV5's trading game)" for the bar minigame test. The sentence after each tag already says what the test checks, for example that a good begging pays the tree's cash and the listener's experience. So the tag adds nothing a reader can use, and it ties the file to a numbering that lives somewhere else.

For the first three comments I drop the tag and start with a capital letter, keeping the sentence as it is. The fourth needs more care, because "CV5's trading game" carries meaning: the same bar mechanic also drives the haggling in the trade. I rewrite it as "The bar minigame (the trading game's too)" so that link survives without the code. The rest of that comment stays as it is: a bad bar ends the talk game badly, a good one makes the haggling go well, and the field has all four kinds of bar, neutral ones included.

Other test files probably carry the same kind of tags. They are worth a search so the wording stays consistent, but I am not assuming which files have them. Only comments change here. The attributes, the Notes() helper and the assertions stay the same, so there is no new behaviour to test. The existing tests should simply still pass.